The test that opens the machinery program's company window through the "new company" menu entry does not work against a fresh database. Two things go wrong. First, logging in to a new database raises a modal prompt asking for the company's data (11690). Nothing dismisses that prompt, so the test blocks before the main window's steps can run. Second, the tests' folder also contains ADR's forms, and ADR's company window is registered under the same key and wins, so the menu opens the wrong window. The test should reach and drive the machinery program's own company window unattended.

Today the test calls app.Login() synchronously right after RunUpdates. Only after that does it build the timer that drives the steps and start the application loop. On a new database the login shows a modal dialog titled with "11690 " asking for the company's data. Because the timer isn't running yet, nobody answers it, and the test hangs. So I move Login after tim.Start(). The timer tick then dismisses any visible modal form whose Text starts with "11690 " by clicking its buButton1, which I take to be the "not now" choice. I put that dismissal before the check on frmMain, because the prompt probably appears before the main window is visible. I also make sure it runs on every tick, since the timer body runs outside the tick and also inside nested loops.

The second problem is the form registry. WinManager.Current is a FormManager whose FormTypes map keys to types. It is filled by scanning the folder, and the tests' folder also holds ADR assemblies. ADR's company window shares the key with frmProAzienda and comes first, so mnuNewAzienda would open ADR's form. The frmPro lookup, which is by type, would then never match. I could try to control the load order or the folder contents. It is simpler and more local to do it in step 0, before clicking the menu: remove every entry whose assembly name starts with "JallavikADR", then call AddFormType with frmProAzienda's assembly so the machinery forms are registered. I should still check that AddFormType overwrites or adds keys as I expect. I also need to confirm that FormTypes is a mutable dictionary, and I take ToList() before removing so that it is not changed while it is being enumerated.

A test run should show that the 11690 prompt no longer blocks. It should also show that step 1 finds a visible frmProAzienda, not ADR's window, within the 120-second limit.